The four exceptions that ProjectInfoObject's object manager handlers throw to cancel a change each repeat the same Message override. Every copy fetches its text from Strings.resx and differs from the others only in the resource name. Because of this, adding another cancellation reason means copying the lookup again. Callers also have no single type they can catch to recognise "a project-info change was cancelled" apart from other ApplicationExceptions. I want the lookup written once and the four reasons grouped under a common type. Their names and visible message texts must stay exactly as they are now.

At present CannotRemoveProjectInfoObjectException, CannotRemovePropertyAccessorFunctionException, CannotRenamePropertyAccessorFunctionException and CannotModifyPropertyAccessorFunctionException all derive directly from ApplicationException. Each overrides Message with an identical call to APEnvironment.Engine.ResourceManager.GetString(typeof(Strings), ...), and only the literal key changes between them. This duplication is the whole problem. It also means nothing ties the four together as a family that a handler could catch.

I plan an abstract base, ProjectInfoChangeCancelledException, deriving from ApplicationException. It keeps the resource key in a readonly field set by a protected constructor, and it overrides Message once, looking up that key. Each concrete class becomes a parameterless constructor that passes its own key: "CannotRemoveProjectInfoObject", "CannotRemovePropertyAccessorFunction", "CannotRenamePropertyAccessorFunction" or "CannotModifyPropertyAccessorFunction". These keys match the current literals exactly, so the resx entries need no change. I considered a single class with a key or enum argument instead. I rejected it because the call sites throw these types by name and may catch them by type, so keeping the four class names preserves that behaviour. Message stays a lazy lookup in the getter rather than a string passed to the base constructor. That keeps the current behaviour of resolving the text when it is read rather than when the exception is thrown, and it avoids touching the engine during construction. Making the base abstract prevents anyone from throwing it with an arbitrary key. I also want to reword the header comment to say the texts live in Strings.resx under the names passed below.

The throw sites probably need no edits, because the types and their parameterless constructors still exist. I should still check them. A test should construct each of the four exceptions and confirm that its Message equals the resource string for its key. It should also confirm that each one is assignable to both the new base and ApplicationException.